Across the game scripts, several local variables and parameters have vague or misleading names, such as `f`, `tmp`, `panel` for a spawn point, `offsetInZ` for a Y offset, and `damageInStr` for an integer. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the missile spawner's `Start`, the loop over the transform's children calls each child `panel`, yet every child is collected into `SpawnPoints`. The spawn loop keeps the result of `spawnMissileUnit()` in a variable called `f` and then moves it to `getSpawnPoint()`'s local position. Neither name says what the variable holds. I rename them to `spawnPoint` and `missileObject`. Each name is local to its loop body, so no other code refers to it. I am not making wider changes, such as caching `getSpawnPoint()` or reworking the loop, because this pass is only about names.

The same cleanup runs through other scripts. A local called `gameObject` in `Ballon` hides the MonoBehaviour property of the same name, which is worth fixing on its own. Parameter renames like `checkTag` and `launchMissile` only change the parameter names, not the signatures. Callers that pass arguments by position still compile, but any named-argument call sites still need a check. Behaviour should be identical, so I can skip new tests. A compile plus a quick play-through to confirm missiles still spawn at spawn points is enough.